Two admin content pages misbehave after an earlier action leaves state behind. On the category page, if I page forward under one part type and then switch the part-type filter to another part, the list does not reliably show the other part's items starting from its first page, so they can look missing. On the portal link page, if I pick a logo in the new-link form and cancel, then create a different link, that logo can end up saved with it. Both pages should start fresh after these actions, and regression tests should keep it that way.

My suspicion is that both pages keep state that should reset. On the category admin page, the current page index probably survives a change of the part-type select in `.av-table-header`. The list then asks for page 2 of a part that has only one item and shows an empty table. On the portal link page, the file chosen through `input[type=file]` is probably held by the page rather than by the form, so cancelling with `button[title=Cancel]` closes the form but keeps the logo. The next submission then sends it as the `LogoAttachment`. I still need to read both components to confirm this before I touch them.

For the category case I want a test that forces the failure. It creates twelve News categories sharing one tag, plus one Program category. It filters to News, waits for a "2" entry in `ul.pagination`, clicks it, and waits until "News 12" with the tag is in the table body, so I know the second page has really loaded. Then it switches the select to Program and checks that a row holding the program's title appears. Twelve items should be enough for a second page; the blocked-IP test in the feedback tests expects ten rows per page. The tag keeps the check on these rows, because other tests share the same data.

For the portal link case, the test registers a `FakeFileReader` that returns a PNG built from the existing `Png` base64 constant. It opens the form, triggers a change on the file input, cancels, and waits until `#Title` is gone. Then it opens a fresh form and fills in a tagged title, a URL and the University part type, and submits. The UI check only proves the save went through. The real assertion goes to `PortalLinkService.GetAsync`: the saved link must have a null `LogoAttachment`, because a leftover logo cannot be seen in the table.

The fix itself belongs in the components. I probably need to reset the page index whenever the filter changes, and clear any pending attachment when the form is cancelled or reopened. I should also check that the category fix does not break staying on the current page after a delete. That is close to the blocked-IP case, where deleting the only row on the last page should step back one page, and the feedback tests gain a test for it.